The TTL file loader has a misspelled private helper, `DataToTtlMaP`, with a stray capital P. It also keeps a throwaway local just to return it. Fix the name and simplify the return so the code reads cleanly, as part of a broader tidy-up of the client cache code.

Right now the load method opens a `BinaryReader` over the TTL file and gets validated bytes from `GetDataAndValidate`. It passes them to `DataToTtlMaP`, stores the resulting `ConcurrentDictionary<int, long>` in a local `ttlTable`, and returns it. Nothing is wrong with how it behaves. The helper name is a typo, and the local adds nothing. I'll rename the helper to `DataToTtlMap` and return its result directly from inside the `using` block. The reader is still disposed the same way.

The helper is private static, so the only call site should be the load path in this class. It's still worth a quick search to confirm nothing else references the old spelling. This matches the other cleanups I'm making across the cache, where single-use locals get inlined and names get fixed. Behaviour is unchanged, so no new test is needed. Existing load round-trip tests should still pass as they are.